When a mesh with baked two-sided ambient occlusion is cut into a quadrant section or reflected, the result loses its per-vertex occlusion values. The coefficients, along with their bias and scale, should stay with each kept vertex so that sections render with the same shading as the whole mesh.

In the section code, the projected mesh creates its AO and compressed AO lists when the source has two-sided AO. Per kept vertex, though, the PRT coefficients and texture coordinates are copied across, but the AO coefficients are not. So the lists are never filled, and AoCoeffBias and AoCoeffScale are never set. The reflection path has a similar gap: it copies only compressed AO, and only when that list is non-null, so the uncompressed values are dropped. My fix is to copy both AO kinds at each mapped vertex, copy bias and scale over when the lists are created, and have the reflection path also copy uncompressed AO.

One edge case is a mesh that fills only one of the two lists. Here the other list may be non-null but empty. The AddTwoSided…AtVertex helpers should therefore return early on an empty source list as well as a null one. That lets callers call both without indexing into an empty list.

The test should build a flat floor and give each vertex distinct coefficients. It then takes the XZ PosPos quadrant, checks that the single remaining vertex is (1,0,1), and checks that its AO pair is the one that belongs to that vertex.